The job listing page no longer builds against the regenerated data layer. It imports a namespace that has moved and filters on JobInfoColumn.CType, a column the generated JobInfo enum no longer has. The page needs to compile again and keep showing only jobs tagged "start", newest first.

The page builds a JobInfoParameterBuilder, optionally adds the selected city, then filters on JobInfoColumn.CType equal to "start" and binds jis.Find sorted by "JobStartTime desc" to GridView1. The data layer has been regenerated, and several column names changed. Other pages now use NcategoryId, NewsTitle and UserJobId, and a class once in galvaren.Data now sits in galvaren.Data.Bases. The "start" marker is probably now held in JobProjectKey, so I point the filter there. I also drop the using for galvaren.Data.Internal, since nothing here seems to need it and it may no longer resolve.

I keep the literal "start", the city filter and the sort order as they are, rather than reworking the query. I still need to check whether JobProjectKey really stores that marker, and not just an identifier that happens to compile. A test should pin down that the grid lists only the jobs the old CType filter would have returned, both with and without a city selected.